The helpers in EventosTests (Maestros, Periodo, Abrir, Escribir, Clic, Ejecutar, Pulsar, PorGrupo) are visible to the whole test assembly, though they only serve this class. PorGrupo also answers any dialog that is not one of the two group searches by guessing: it fills whatever txtMonto or txtCantidad it finds, sets a txtIncluir combo from the same string, and writes a comment. I want these helpers to belong to this class only. I want the group helper to answer only the amount dialog with the amount given, so a test cannot pass by filling the wrong screen.

Right now every helper in EventosTests is declared Friend Shared. Other test classes in the project can reach Maestros, Periodo, Clic, PorGrupo and the rest. That makes this class a shared fixture by accident: any change to how it seeds area 170 or the 2036/01 liquidation could break tests elsewhere. These helpers are written for this class's data (CONVENIO 170, TIPO, GRUPO 170, legajos 17001-17002), so they should be Private Shared. Before I narrow them, I have to search the project for outside callers such as EventosTests.Maestros or EventosTests.Clic. A Private helper called from another class will not compile. Each such caller needs its own helper, or the call has to move.

The bigger problem is PorGrupo. It handles frmBuscarGrupoLegajos1 and frmBuscarGrupoLegajos2 by accepting them. Every other form goes to a Case Else branch. That branch searches for txtMonto or txtCantidad and puts the string there. It also looks for a txtIncluir combo and sets its SelectedIndex to CInt(valor). Then it writes txtComentarios and presses cmdGrabar. The branch treats any unexpected dialog as a value dialog, so a test meant for the monto screen could save through a cantidad screen or an incluir screen and still look like it passed. CInt on a monetary amount used as a combo index is also fragile. An amount string that will not convert throws, and one that does can set an index that makes no sense.

I'll name the dialog exactly: frmLegajosConceptosFijosPorConcepto_agregar_grupo_monto. For that dialog, PorGrupo sets txtMonto to the amount and presses cmdGrabar with Pulsar, so anything the save opens still gets answered. The parameter becomes monto, and the optional comentario goes away, since only the amount screen is answered. I prefer this to keeping a generic branch with stricter checks. The tests should state which screen they expect, and a dialog nobody planned for should not be handled quietly. Such a dialog now falls through the Select Case unanswered. How Programa.Ejecutar reacts to that still needs a look; I expect a timeout or a visible failure, which is what I want.

Clic and Ejecutar take ParamArray respuestas. In Periodo, the cmdNuevo call passes an explicit array, {DialogResult.OK, DialogResult.Yes}. I'll pass the two values as plain arguments instead and put the lambda on the same line as the call. The result is the same, but it reads like the other calls and matches the ParamArray signature.

Callers also need updating. Any call that passes a comment, or expects PorGrupo to fill a cantidad or incluir dialog, has to change. Some probably live in this class, and others only if my search finds outside callers. A test that really needs the cantidad or incluir dialogs should get its own small helper aimed at that form, not a shared fallback. The doc comment on PorGrupo should also say "amount dialog" rather than the tab's value dialog.

What the tests should pin down afterwards: the fixed concept added by group for category 170 is saved with the exact amount typed into txtMonto, for legajos 17001 and 17002. Both group search forms still have to be accepted along the way. The existing tests should keep passing without any of these helpers being reachable from outside the class.